The movement code in ControlHorizontal is hard to read. Each branch copies transform.position into a pair of throwaway temporaries before writing it back. I want this simplified so the intent, moving "Raton" along y and everything else along x, is obvious. Behavior must stay the same.

Right now each branch builds two temporaries, one holding the new coordinate and one holding a copy of transform.position. It sets the axis on the copy and assigns the copy back to transform.position. The only difference between the "Raton" path and the default path is whether y or x gets the scaled mov. Since position is a struct, the read-copy-write pattern is needed, but it only has to happen once. So I'll read transform.position into one local before the name check, add mov to either y or x inside the branch, and assign once after it.

I'm not extracting a helper or pulling the axis out into a field. The name check stays as it is and the existing comment already explains it. The resulting position should be identical. The mov computation above, including the Time.deltaTime scaling, is unchanged. A test should check that an object named "Raton" changes only in y and any other object changes only in x, each by the same amount as before.